In the stopping condition that watches for diplomatic ability changes, the Bind and Unbind methods keep the foreign affairs department in a local named just "agency". That generic name hides which agency is meant and reads differently from the handler name. Rename it so both methods clearly refer to the department of foreign affairs. Behaviour must stay exactly as it is.

Right now Bind asserts that the instigator is set and is not the current empire. It then fetches the DepartmentOfForeignAffairs from the current empire with GetAgency and, if the result is not null, subscribes DepartmentOfForeignAffairs_OnDiplomaticAbilityChanged to OnDiplomaticAbilityChanged. Unbind fetches the same agency and, when it is not null, unsubscribes that same handler before calling base.Unbind. Both methods call the local "agency". The name is correct but generic. Since the handler is already named after DepartmentOfForeignAffairs, calling the variable departmentOfForeignAffairs makes the subscribe and unsubscribe lines match it and says what the null check is about.

I considered changing more while I'm here, such as storing the agency in a field during Bind or dropping the repeated lookup. That would change behaviour if the empire's agency were ever replaced between Bind and Unbind, so I'm keeping this to the local rename in both methods. The null guards, the assert, the comments and the order of base.Unbind stay as they are. The variable is local to each method, so nothing else needs to change. No new test is needed beyond checking that existing tests around binding and unbinding this condition still pass and that the file compiles.